The project fails to build because a few enum comparisons check a value against the `None` member of the wrong enum type. In `AttackContectCharacterKnockDown`, the damage status's knock-down "other type" is compared with a `None` from an enum that is not the field's type. The movement branch executor has the same kind of mismatch for `MoveDirection`. Each check should compare against `None` of the field's own enum, so the code compiles and behaves as written. While in the hook and attack code, drop the redundant `this.` qualifiers on member access.

Right now `AttackContectCharacterKnockDown` returns early when the pulling character's `m_KnockDownOtherType` is `eAvatarKnockDownOtherType.None`, when `AvatarRenderer` is null, or when `m_LastAttackingMeCharacterID` is zero. The compiler rejects the first check. C# does not allow `==` between two different enum types, so the field is probably declared with a different enum than the one named, most likely `eAvatarKnockDownTargetType`. I need to confirm that on the `DamageStatus` declaration before I edit anything. The movement branch executor has the same problem: `Output.MoveDirection` is checked against `eActionChartBranch_InputFlag.None`. Its type is probably `eActionScriptMoveDirection`, which also fits the value being passed to `ClientCamera.FindDirectionAngle`.

I could cast one side to int, or to the other enum, so the existing expression compiles. I won't do that. A cast would rely on the two `None` members having the same value, and it would hide the mismatch instead of fixing it. Using the field's own enum states the real intent: skip the knock-down handling when no knock-down type is set, and skip the movement when there is no direction. The other two conditions in the knock-down guard stay exactly as they are. I should also check that `None` in the correct enum really means "not set" and that no other member is meant to be the sentinel.

The `this.` removals are cosmetic. They touch `m_AttackHitType` in `AttackAllCharacterByHook` and in the back-side and knock-down hit flagging, plus `m_lstHookElement`, `DestroyObjectScene` and `IsFrontSide`. Member lookup resolves the same way without the qualifier, since no local or parameter in those methods shadows those names. The `ref m_AttackHitType` arguments still pass the field. I'll leave `this.AvatarStatus` and `base.HasControlAuthority` alone, and I'll keep the `this` argument to `IsFrontSide`, because it is a real argument. Other places that compare these fields may have the same mismatch, so I'll search for other uses of `m_KnockDownOtherType` and `MoveDirection`.

The first check is that the project compiles. After that, a test should cover the knock-down guard: with the knock-down type at `None` the method returns early, and with a real type, a renderer present and a nonzero last-attacker ID it goes on into the handling. For movement, a branch with `None` as its direction should not call `FindDirectionAngle`, and a branch with a real direction should.